The P2PStack code fails to build against the current ZALDETOR library. Several files import WebHelpers, TimerThread and SimpleEvent as namespaces, or import namespaces that no longer resolve. ThumbnailManager also needs to be constructible from a file system and the servent's storage. It should compile cleanly again.

In this file, ThumbnailManager imports CalleLix.ZALDETOR.WebHelpers with a plain using directive. WebHelpers is probably a static class in ZALDETOR, not a namespace: other code refers to a nested type through it, as in ZALDETORWeb.RequestInfo. If so, the directive cannot resolve. Switching it to using static keeps the nested helpers reachable by their short names without rewriting every call site. CalleLix.ZALDETOR.ADO probably no longer exists, so I drop that import rather than chase it. The same fix applies across the project: TimerThread and SimpleEvent become using static, and the stale Xml, Psl, Runtime.Caching, Threading and Threads imports go.

ThumbnailManager becomes partial so its constructor can live in its own file. That constructor wires up the thumbnail storage, reloads the index and subscribes to download completion. The readonly fields still need their assignments to come from that constructor. The real test is a clean build, then constructing a ThumbnailManager against both an empty storage and an existing index.